In the gear plugin dialog, changing the pinion's binding option does nothing to the default parameters. Changing the gear's binding option does update them. Pinion and gear should behave the same way, so that the defaults stay consistent whichever part the user edits.

Right now the gear frame's BingindOption.SelectedItemChanged is wired to _defaultParamHandler.OnInputChanged. The pinion frame's BingindOption is wired to PluginEntityLocationSelectChangedGear instead. The existing comment explains what that means: the gear location handler returns early unless the sender is the gear part combo box. So a pinion binding option change is dropped silently. This looks like a copy-paste slip, and the comment was written to describe the slip rather than to justify it.

The fix is to point the pinion binding option at _defaultParamHandler.OnInputChanged, the same as the gear one. I won't route it to PluginEntityLocationSelectChangedPinion, because that handler is for the part select combo and probably checks its sender the same way. The comment gets rewritten to state the symmetry.

OnInputChanged may need a look to confirm it accepts this sender's event signature, since it already serves the gear frame and _controls.InputChanged. A test should check that changing the pinion binding option triggers default-parameter handling, just as the gear option does.